The qualifying-fund Yes/No cell in the exported workbook is not written in the configured dictionary style, so its preset value may not match the "Boolean" dropdown choices and may not read back correctly on import. It should follow the workbook's dictionary style, like the other dictionary cells.

Right now the IsQualifying cell looks up the BooleanTypes entry whose Key equals fund.IsQualifying. It calls ExcelDictionaryHelpers.GetResult with only the entry and the FormPFId selector, and passes excel.DictionaryStyle to SetValue as a second argument. Other dictionary cells, such as the HFTStrategyAllocation one, pass the style to GetResult, which probably uses it to format the dictionary value. Here the style never reaches GetResult, so the written text likely does not follow the chosen style. The import side resolves the cell through GetKeyByName with a style and then matches on FormPFId, so a value written in the wrong form may not round-trip.

The fix is to move excel.DictionaryStyle into the GetResult call and give SetValue only the formatted value. I keep the merge, the centring and the "=Boolean" validation as they are. I still need to check how GetResult handles a null entry when IsQualifying matches no BooleanTypes entry. A test should export and re-import IsQualifying for every BooleanTypes entry under each dictionary style and get the same key back.